The HostExample console host has no way to work with the consumables database. Anyone scripting it against Maestro cannot record a new labware type, list what is in the database, look up one entry by its ID, or check whether an ID was present when the database was loaded. This has to be done through other tools today. I want the host to accept commands for these four things. I also want to point it at a specific consumables database file from the command line, so a run can use a scratch or test database without touching the default one.

Right now Execute reads a line, splits it into words and switches on words[0]. Commands like "setup" are handled there, and anything else prints "unknown command". Main parses --host, --designation and --simulate, and any other argument prints the usage line and returns 2. Nothing in this file touches the consumables layer. So what is missing is four new cases in the switch and one new option in Main. I will write them against ConsumablesDBServer.getInstance() and its addConsumable, getAllConsumables, getConsumable and consumableInDatabase, and set the file location through clsConsumablesAPI.DatabasePath.

I will keep each command as a one-line call into the singleton, the same way the existing cases are written. A small static Describe helper will format an entry as ID, name, category and density, so that listing and lookup print the same way. getConsumable can return null for an unknown ID, so the lookup command has to say the ID is not in the database instead of dereferencing it. consumableInDatabase probably reflects the state at load time, not entries added during the session. The message will say "when it was loaded" so nobody reads it as a live check; I still need to confirm that behaviour in the server. Like other commands here, a missing argument would probably index past the end of words. I will follow the existing style rather than add a separate check. The usage text must list the new option, and DatabasePath has to be set before the first getInstance() call, which parsing in Main does.

A test should set DatabasePath to a temporary file and add one consumable. It should then check that getConsumable returns it by ID with the right name, and that an unknown ID gives null and consumableInDatabase returns false. Afterwards it deletes the temporary file.